The hole-count limit in the PDF drawing service is a bare 200, written in both the validation check and the error message. It should come from the plate hole row geometry itself, so the limit lives in one place and the message and check stay in step.

Right now DrawingPdfService validates the holeCount role with a literal 200 in three places. The range check rejects finite counts below 1 or above 200. The error text says "between 1 and 200". The assignment to HoleCount on PlateHoleRowGeometry uses 200 again and falls back to 0 when the value is out of range. If someone changes one of these and misses another, the message and the behaviour drift apart. I want the bound to belong to PlateHoleRowGeometry as a MaxHoleCount constant and be read from there in all three places. The layout code might also assume a maximum, which probably needs a look.

The bounds stay inclusive, with the same >= 1 and <= comparisons, and the same rounding and zero fallback. Only where the number comes from changes. A test should check that a count one above MaxHoleCount is rejected with a message naming that value, and that MaxHoleCount itself is accepted.